The SelectUser page names the PSCM client types inconsistently. Its shared client field, its casts of the "PSCMobj" application object and its handling of the session "searchUserList" all spell types as PSCM.PSCMWebClientClass and PSCM.PSCMSearchContactList. Other pages, such as FindPage, already use the bare names like PSCMWebClientClass. The mixed style makes the web project harder to read and keep uniform. The wanted outcome is that this page refers to these client types by their short names, like the rest of the project. Behaviour must stay exactly the same: same objects, same casts, same paging and logging.

The page keeps a MyPSCMObj field typed as PSCM.PSCMWebClientClass. Page_Load, and the handler that starts with DebugCode 312, both refill it from Application("PSCMobj") with a CType to that qualified name before calling LogWrite. Page_Load, btnPrev_Click, the next-page handler and the 312 handler each declare a local mySearchUserList as PSCM.PSCMSearchContactList. Several of them cast Session("searchUserList") to that same qualified type. None of this is broken. The only problem is naming: FindPage and LogLevelThread already write PSCMWebClientClass without the prefix, so the project mixes two spellings for one type.

My fix is to drop the PSCM. prefix from the two class types in this file. That covers the field declaration, the local declarations and every CType target. This only works if the PSCM namespace is imported at project level or at the top of the file. The bare PSCMWebClientClass already compiles elsewhere, so that is probably true, but I'll check the project imports anyway. Importing PSCM in this file alone would also work, but a project-wide import matches what the other pages rely on.

I'll keep PSCM.PSCMLogLevels.log_detailed fully qualified in the LogWrite calls. That is an enum member, and ChangeStatus keeps the same qualified form for PSCMLogLevels, so changing it would go beyond the class-type cleanup. I also won't touch the null check on Session("searchUserList") or the paging arithmetic in btnPrev_Click and the next handler. Those lines only change their type spelling.

The one real risk is ambiguity. If another imported namespace also defines a type called PSCMWebClientClass or PSCMSearchContactList, the short name either fails to compile or binds to the wrong type. A CType to the wrong type would then fail at runtime against the application and session objects. I'll confirm that each short name resolves to exactly one type. The same clean-up is going on in ChangeStatus and FindPage, and other pages probably need the same pass to finish the job.

No behaviour changes, so the main check is that the project builds. After that, a manual pass through the page should cover three things. First, loading SelectUser should log its start message. Second, paging with Prev and Next should still read "searchUserList" from session and clamp the range as before. Third, the 312 handler should still find an existing session list. If a test exists, it should assert that the cast from Application("PSCMobj") and Session("searchUserList") gives back the same instances that were stored.